The cabinet RGB difference list window has no load-time setup. Its labels and messages are never pulled from the active language file, the cabinet count label is never filled, and the grid never gets rows for each cabinet's R, G and B differences with their correction times. It should come up localized and populated, like the other cabinet dialogs.

The form already holds `_diffs`, a dictionary of cabinet key to `CabRGBHVDiff`, plus `_correctTimeDic` and `_infoTable`. It also has `UpdateMessageString`, which sets the grid column headers such as Column_diffs and Column_correctTime from the text fields. What is missing is a Load handler that ties these together. I am giving each cabinet form a similar handler. It calls `MultiLanguageUtils.UpdateLanguage` with `Form_Main.LangResFile`, then `ReadLanguageResource` for that form's section ("Form_CabRGBDifferenceList_String" here) into `_infoTable` or a local table, then in most forms refreshes the strings. Keeping the same shape across forms is better than one-off code in each form.

This form does more than the others. After localizing, it sets `label_cabNums` to `_diffs.Count`. It adds three rows per cabinet, one for each of R, G and B, each with the key, channel, diff value and correction time. If a cabinet has no entry in `_correctTimeDic`, `TryGetValue` leaves `correctTime` at its default DateTime, so the row still appears. The handler still needs to be hooked to the form's Load event in the designer, which I should check. A test should check the header texts, the count label, and that there are 3×N rows.